After loading the player's saved data, the game keeps no per-type record of owned props. Prop logic therefore does not know how many of each prop the player has. Saved prop counts should be restored at load and made available to the prop logic.

Right now the loading method in GameRunningData walks the PlayerInfo properties. It fills each one from LocalInfoLogic with the key "Own_" plus the property name, then calls bindPlayerInfo. Nothing builds prop state at load time, so whatever reads prop counts starts with no data. I want a PropMap keyed by PROP_TYPE, built right after binding the player info. It should cover every value returned by Enum.GetValues, so adding a new prop type needs no edit here. Each entry is a PropBase built from the type and the saved int, read under the type's ToString() name with a default of 0. The map then goes to PropLogicManager.m_pIns through SetPropMap. That keeps one owner of the data, so PropLogicManager doesn't have to read storage itself.

The key format differs from the "Own_" prefix used for player info. I still need to check that the save side writes the same bare enum name. The map is recreated on every load, so a reload replaces it instead of stacking duplicate keys. A test should check that every PROP_TYPE has an entry, that missing keys give 0, and that stored values round-trip.